The world map tests build their characters with a private helper that hand-makes every equipment slot. The shared test base already builds a character the way its prefab holds it. The two copies can drift apart, so world map tests may run against a differently shaped character than other engine tests. World map characters should come from the shared construction. They should keep only their scene-specific detail: string fields hold "", as in a scene, not null.

Today Character<T> in WorldMapTests adds a MeshRenderer and the Character component to the given GameObject. It sets Name to string.Empty. It then fills each Current* field (weapon, body, legs, helmet, secondary, support, face, hair, facial hair, skin, tatoo) through a local Slot<T>. Slot<T> makes a named child with a MeshFilter and MeshRenderer. EngineTestBase.Dressed<T>(string, Vector3) does the same job with its own Part<T>, whose parts it describes as quads that stay empty until equipped. That duplication is the problem. I can't just call the existing Dressed, because it creates its own GameObject from a name and position, and the world map tests hand in a GameObject they already own.

So I give the base class a Dressed<T> overload that takes an existing GameObject. It adds the MeshRenderer before the component, matching the order Character<T> uses now. The name-and-position overload now makes the GameObject and delegates to the new overload. Character<T> becomes a call to it plus the empty Name, and Slot<T> goes away. Part<T> may build children a little differently from Slot<T>, so I still need to check that it covers all eleven slots and gives what the world map tests rely on. The existing world map tests should pass unchanged. Any test that reads Name or an equipment slot is what pins the shared shape down.